The field setters on TimelineSegmentParameterData (Name, Type, Value) have needless explicit casts. Each one adds an `(nint)` cast to an offset that is already typed `nint`. The sibling timeline wrapper classes have the same noise. It makes these accessors harder to read and review. I want the casts gone with no change in behaviour, so the wrappers read cleanly and consistently with each other.

Each setter reads the field offset with il2cpp_field_get_offset, narrows it through `(int)`, and stores it in a local declared as `nint`. It then adds that local to the object pointer and writes through it. For the Type and Value setters this is an int or float store. For Name it is a call to il2cpp_gc_wbarrier_set_field with the converted string. At every add site the code casts the local to `(nint)` again. The local is already `nint`, so that cast is an identity conversion and drops out without changing the arithmetic or the resulting address. I keep the `(int)` narrowing on the offset, because it is the part that fixes how the offset is interpreted. Removing it would be a separate question I am not touching. I also keep the Name setter going through the write barrier rather than a plain store, as its comment explains.

The same cleanup belongs in TimelineStateEventData. The related classes need the matching tidy-up of redundant `(Il2CppObjectBase)` casts on `value` and `this` before `.Pointer`, which become `value?.Pointer` and `base.Pointer`. There is no logic to test beyond confirming it compiles and that a set-then-get round trip on each field still returns the stored value.